Presentation test fixtures each wipe the scene by hand in Dispose and then reset the engine separately, so teardown is repeated across files and could drift out of order. Teardown should rely on the engine reset alone to leave a clean scene between tests, with nothing left behind.

Right now this fixture's Dispose finds every GameObject with Object.FindObjectsOfType, destroys each with DestroyImmediate, cleans up the game database, calls EngineHost.Reset, and then restores PersistentDataPath and deletes the temp folder. Several other Presentation fixtures repeat the same loop. EngineHost.Reset probably already tears down what the host created, so the loop is probably redundant. I still need to confirm that Reset destroys at least every object the loop reached, including anything created outside the host.

I'll drop the loop and the now-unused Object alias, and call EngineHost.Reset first. Today object destruction happens before database cleanup. OnDestroy handlers may still read the database or the static managers, so Reset has to run before DatabaseManager.CleanupGameDatabase, GameEventManager.DestroyInstance and statics.Restore in each fixture. Restoring the data path and deleting the folder still come last. A test should check that after Dispose no GameObjects remain, that the next fixture starts with an empty scene, and that teardown raises no errors from destroy callbacks.